The WPF client has using directives that refer to namespaces or types that no longer exist or have moved, such as ViewModels.Main and a static import of Controls_TransferTaxNumber. The client should build cleanly again. Stale aliases and imports that no longer resolve should go.

This file carries two alias directives I want gone. DataAttribute points at Telerik.Windows.Controls.DataFormFields.DataAttribute, and NameField points at Landmark.Domain.MainModule.Entities.NameField. Aliases like these are usually there to settle a name clash between the Telerik namespaces and the domain entities. If nothing here uses the alias names any more, or the target type has moved or been deleted, they are dead weight or outright build errors. I'm dropping both and keeping the plain using of Telerik.Windows.Controls.DataFormFields, along with the other aliases (SimpleDelegateCommand, ViewModelBase) and the static import of Book.

The risk is an ambiguity. If code in this file still says DataAttribute or NameField unqualified, removing the alias could make the reference ambiguous or unresolvable. I still need to check each usage and qualify it if needed. In other files the same cleanup happens: the Main alias is repointed to Landmark.Wpf.Client.Main, and an unused static import is dropped. The real test is that the whole client compiles with no ambiguity errors or warnings about unused usings.